The local array in the score extension's include-self branch is named `newSelf`, which suggests a single user rather than the friends list with the current user appended. Generic `obj` callback parameters in the Facebook provider are similarly uninformative. Names should say what they hold, with no change in behaviour.

When `includeSelf` is true, the code builds an array one slot larger than `friends` and copies every friend into it. It puts `fbProvider.GetMe()` in the last slot and reassigns `friends` to the result. The logic is correct. The problem is the name `newSelf`: it reads like a fresh copy of the current user, not the combined friend list, so the later cache check over `friends` is harder to follow. I'll rename it `friendsWithSelf` everywhere it appears. The loop bounds, the `Length - 1` index and the reassignment stay exactly as they are.

I could replace the manual copy with an array or LINQ helper, but that changes more than a naming fix calls for, so I'll leave it. In the provider, `OnSelfRetrieved` and `OnFriendsCompleted` get parameters named `self` and `friends` in place of `obj`. Existing tests should pass unchanged. The key thing to pin down is that with `includeSelf` the current user is still last and every friend keeps its position.